The record type makes callers read its data through parameterless accessor methods such as Depth(), Offsets(), Samples(), Readings() and SelectedIndex(). This reads awkwardly and differs from ordinary C# style. These values should be read as properties, and every form that uses them must keep building and behaving exactly as it does now.

Right now BuildSpectrumPair calls record.Offsets(), record.Depth(), record.SelectedIndex(), record.Samples() and record.Readings(). It uses them for its early-out guard (fewer than 8 offsets, or depth of zero or less), for its cache check against PendingPayload and selectedIndex, and to fill the SeismicRecord copy. The record's accessors are becoming properties, so each of these calls has to become plain member access or the form will not compile. The grid handlers, chart setup and report code need the same edit. I considered keeping thin method wrappers next to the properties to shrink the edit, but that leaves two ways to read the same value, so I would rather update every call site. IsSaved(), SegmentList() and GetPositions() stay method calls because they are not part of this conversion.

The logic itself must not change. The guard thresholds, the cache comparison on the same record object and selected index, and the copy assignments should all carry over exactly. The copy's Offsets being set from Readings looks odd and probably deserves its own look. A test should check three things: null is returned below 8 offsets or at depth zero or less, the cached series is returned while the record and its index are unchanged, and it is recomputed when either one changes.